When "Modify" is used to modify all positions and the controller answers with an error or with the external-axes-not-active question, the control reports itself closed at once, while the message box is still on screen. Answering Yes to the external-axes question also does not retry modifying all positions. Separately, after the replace-target box is cancelled, CloseDialog still claims to find an open box. Closed should fire once, only after the user has finished.

Today `_modPosAll` calls `_onClosingOfThis` after its try/catch, so Closed is raised on every path, including the one where it has just opened an error box or the external-axes box. Callers therefore see the control closed before the user answers. The external-axes box is also wired to `_answerExtAxisNotActive`, which is the single-position handler, so Yes does not repeat the "all" operation. I plan to raise Closed inside the `using` block right after `ModifyAllPositions` succeeds. I will add a dedicated `_answerExtAxisNotActiveAll` handler that calls `_modPosAll(ModPosExternalAxis.NotUsed)` on Yes, which raises Closed itself on success, and calls `_onClosingOfThis` on any other answer. The error-box answer path probably already raises Closed and sets Cancel, but that needs a look so Closed ends up firing exactly once.

In the replace-target answer handler, `_msgBoxCtrl` is cleared only when the confirm button is pressed. A cancel leaves the reference set, so a later `CloseDialog` returns true for a box that is already gone. I will move the reset to the top of the try so that both buttons clear it. Tests should check several things. Closed stays at 0 until the box is answered. Yes on the external-axes box modifies the module and closes once. The wrong-tool error text and the task name appear, and the result is Cancel after OK. `CloseDialog` returns false after a cancelled replace.